The solve code that lays out elevation elements is hard to read. Local names such as el_Model2DF, line1 and line2 say nothing about what they hold, and the index output is built with a pointless multiply by 1.0. The nearby code that reads hook profiles from JSON also routes values through throwaway locals. I want these spots tidied so the floor and ceiling lines, the element curves and the hook values are easy to follow. Every output must stay exactly the same: the same curves, lines, numbers and tree paths.

Right now the loop reads el.Model2DF once into a local called el_Model2DF. It translates each curve by the vector from the world origin to axis.Plane.PointAt at the element's Position2D, writes the curve back into that list, then appends the list as GH_Curve items under subPath.AppendElement(a). The comment explains that Model2DF builds a new list on every read, so working in place does not move the elevation's own profiles. Since that depends on reading the property only once, I keep the single read and only rename the local to curves. I don't switch to reading el.Model2DF inside the loop or in the Select. That would build fresh, untransformed lists and silently drop the translation.

The floor and ceiling locals become floor and ceiling, matching the trees they go into and the comment above them. The endpoints stay the same: from 0 to elevation.Length, at Y 0 and Y elevation.Height. For the indices, GH_Number takes a double. The indices are probably an integer type, which converts implicitly, so the multiply by 1.0 adds nothing and the value that comes out does not change. I should still confirm the element type of indices before I drop it. The comment saying indices go out as numbers still holds.

In the hook reader, I fold hipD and its Plane and Side locals into one variable named hook. It is read directly into plList and sideList. The comment about a null result making the next line throw stays true, because hook.Plane is now the first dereference. None of this changes behaviour, so I need no new logic. A test should check that solving twice gives identical curve positions: curves offset by PointAt(x, y) and no build-up of earlier translations. It should also check that the index, floor and ceiling outputs match what they gave before.